The editor's update check is hard-wired to a single update manifest address compiled into the Updater class, like the other server endpoints. Deployers need to point it at a different update server without rebuilding, so the address should come from application configuration instead.

Right now Updater keeps the manifest location in a private constant, UpdateAddress, and CheckUpdate uses it twice: once for CheckFileExists and once to build the HttpWebRequest with its 5000 ms timeout. Because it is a compile-time constant, changing the update source means recompiling. The other network endpoints (user registration, key registration, project upload, video status, login and logout pages) are being moved into the Settings class under Calmeno.Editor.Properties, with the old hard-coded address as each setting's default. The update address should follow the same pattern rather than get its own config mechanism.

So I drop the constant, import the Properties namespace, and read Settings.Default.UpdateAddress in both places. I still need to confirm an UpdateAddress setting exists in the settings file and app.config with the old value as its default. Otherwise existing installs would break. UpdateFile and the installer name stay as they are. A test should check that CheckUpdate asks for whatever address the configuration supplies, and uses the default when nothing is overridden.